Some colour constants in the GUI code are written as negative decimal integers, such as -16777216, so their alpha and RGB channels cannot be read at a glance. Write them as hexadecimal ARGB values, like the neighbouring lines, without changing any rendered colour.

When c1 builds the opaque body colour of the anti-aliased disc, it ORs -16777216 into colorValue. That number is 0xFF000000, full alpha with no RGB bits, but nobody can see that from the decimal. The next line, for c2, already writes its alpha as unchecked((int)0x80000000), and c3 and c4 use plain hex because 0x40000000 and 0x20000000 fit in an int. I will follow the c2 pattern. A hex literal of 0xFF000000 is typed uint, and casting it to int in a constant expression will not compile without unchecked. A comment next to the decimal would also help, but it still makes the reader convert by hand, so the code's own hex style is better.

The values must stay bit-for-bit the same, so this is purely about readability. The same cleanup belongs in the other GUI file, where the CreateBox colours are negative decimals: -65409 is 0xFFFF007F, -8454144 is 0xFF7F0000, -4144960 is 0xFFC0C0C0, and -14671840 is 0xFF202020. I will check each conversion carefully. A test should pin down that c1 has alpha 0xFF and RGB equal to colorValue, and that the box colours come out unchanged.